Every scene that gets registered, and every scene a test builds itself, has to remember to call the inspector-style layout pass once its objects are made. Today that call is spread by hand: at the end of Level0 and Mission, inline in the GameOver and LevelCompleted lambdas, and again in the test base's Build helper. If anyone adds a scene and forgets it, the zero Rect fields and blank assets never get filled in, and the scene quietly behaves unlike the others. A scene's build should always be followed by its layout, with no way to leave it out.

At the moment Scenes.Register adds plain (name, action) tuples to Engine.scenes, and each action is in charge of calling Layout itself. Level0 and Mission end with Layout(). GameOver and LevelCompleted use block lambdas that run Make and then Layout(). The test base class Play, in its Build method, swaps in a scene whose action runs the test's own build and then Scenes.Layout(). That is five places repeating the same rule, and Layout is public only so that the test helper can reach it.

I'm going to add a single factory, Scene(name, build), that returns the same (string name, System.Action build) tuple shape Engine.scenes already holds, with build wrapped so Layout runs right after it. All registrations, and Play.Build, go through it. Because of that, the trailing Layout() calls come out of Level0 and Mission, the GameOver and LevelCompleted lambdas shrink to a single Make expression, and Layout becomes private, so nobody outside can call it out of turn. I thought about having the Engine's scene loader call Layout after every scene, but Layout belongs in Scenes and depends on Fields() and the inspector-like rules defined here. Keeping the wrap here means the engine's loading logic stays untouched. The tuple shape stays the same, so Engine.scenes and code indexing it by .name should still work, though that is worth a check.

The ordering has to stay the same: Layout has to run after every object exists, because it walks Engine.objects and their public fields. It also should run once per build, not twice, so I have to remove every explicit call when the wrapper goes in. Any other caller of Scenes.Layout outside this file will stop compiling, and that's the point. I still need to search for them. Tests should confirm that each registered scene, and a scene built through Play.Build, ends up with its zero Rect fields placed on the grid, and that Mission's twelve spawn points and the ambulance are still created before layout runs.